The maintenance notification mails for hotel amenities and hotel room amenities no longer build now that a maintenance record's MaintenanceDate can be missing. A record without a maintenance date should still produce its mail, with the "Maintenance Date:" line left blank, while a record with a date prints exactly as it does today. The same applies to similar mails elsewhere in the services.

Both mail builders, for a hotel amenity and for a hotel room amenity, append "Maintenance Date: " followed by MaintenanceDate.ToString("dddd, MMM dd yyyy"). That formatting call only fits a plain DateTime. MaintenanceDate is probably nullable now, like the other date and amount fields that other mail builders format the same way. Nullable<DateTime> has no ToString overload that takes a format, so these calls stop compiling, and a record that has no date would have nothing to format anyway.

I could copy the MaintainedBy pattern and wrap the line in a HasValue check, or I could call .Value. The check would drop the line from the mail entirely, and .Value would throw at runtime when the date is missing. I prefer a null-conditional call. When the date is set it gives the same formatted, culture-dependent text as before. When it is null the string concatenation treats the null as empty, so the label stays and the value is blank. The stray extra semicolon on the room amenity line is harmless, and I leave it. The other mail builders need the same treatment for their now-nullable fields. A test should check that a record with a date renders the same text as before, and that a record with a null date produces a mail containing "Maintenance Date: " with nothing after it, without throwing.